When an ExtSplitter is dropped on a form, the designer shows no highlight. It is meant to paint its inner fill fully opaque at design time and start hidden at run time. Its paint routine also allocates brushes on every repaint and never releases them. The splitter should be visible in the designer and should stop leaking GDI objects.

The constructor sets fillAlpha from DesignMode, choosing 255 in the designer and 0 otherwise. DesignMode depends on the control's Site, and no site has been assigned while the constructor runs, so the check always comes out false. As a result the inner fill is transparent in the designer too. The other property a component can use during construction is LicenseManager.UsageMode. I'll compare it with LicenseUsageMode.Designtime, which needs System.ComponentModel, and leave a comment explaining why DesignMode isn't used here. Moving the check to OnCreateControl is another option, but it would mean fillAlpha no longer gets set in the constructor alongside the other defaults.

OnPaint builds two SolidBrush objects on every paint and never disposes them. I'll wrap each brush in a using block. The geometry stays the same, with the inner rectangle inset by Padding.All on every side. The ext ExtSplitter has the same pattern and needs the same fix. The tab control's gradient brush also leaks the same way. The BaseControl constructors check DesignMode too, so they need a constructor-safe check as well. A test can confirm that a splitter built at run time starts with a transparent fill.